Paged queries over numeric history values return a short first page: asking for offset 0 with a limit of 25 yields only 24 rows. The offset the callers pass is zero-based, so every page should contain exactly pageSize rows, with no gaps between consecutive pages.

The paging query numbers rows with ROW_NUMBER(), which starts at 1, and then filters with RowNumber >= ? AND RowNumber < ?. The comment describes fromIndex as if it were one-based ("start 1 and limit 25"). Callers use a zero-based start, though, and the two placeholders are probably bound to fromIndex and fromIndex + pageSize (I still need to confirm this where the parameters are added). With that binding, start 0 matches rows 1 through 24, so the first page loses a row. Later pages still line up with each other, but only because every window is shifted down by one.

I want to keep the parameter values and the callers as they are, and change only the comparisons to RowNumber > ? AND RowNumber <= ?. Offset 0 then gives rows 1 to pageSize, and offset k gives rows k+1 to k+pageSize. I will also update the comment so it describes a zero-based fromIndex. A test should check that offset 0 with limit 25 returns rows 1–25, that the next page starts at row 26, and that the last partial page is handled correctly.